When the end-of-round panel hits the branch that finishes immediately, completion fires right away and then fires again after the animation delay. Completion should happen exactly once per GameOver, so anything listening to it does not run twice.

In the GameOver handling, the else branch calls Complete() at once. Execution then falls through. It reads modeInfo, sets up the game mode icon, and finally starts CompleteAfterAnimation. That coroutine completes a second time after AnimationTime. The existing comment even admits the double firing. The cause is simply that the immediate-completion path does not stop after completing.

The smallest fix is to return right after Complete() in that branch. That skips the icon setup and the delayed coroutine, which only make sense when the panel is actually shown. The alternative is guarding inside CompleteAfterAnimation with a "completed" flag. That would hide the duplicate rather than avoid it, and it would still run useless UI setup. I'll also reword the comment above StartCoroutine, since it no longer runs on every GameOver path. A test should check that Complete is raised exactly once on the immediate path, including after AnimationTime has passed, and still once, after the delay, on the normal path.